The eBay search method takes its search text in a parameter called `Prodid`. That name suggests a product ID, but the value is sent as free-text keywords to a keyword search. Callers and readers are misled about what to pass. The same method also has casts that do nothing and a sort-then-return step that is longer than it needs to be. I want the parameter named for what it actually is and the method tidied so it is easier to read. Results, ordering and the request sent to eBay must stay exactly as they are now.

`GeteBayProductsAsync` builds a `findItemsByKeywords` request to the Finding Service. It filters to new-condition auction listings sorted by `EndTime` and asks for `Sayi` entries per page. The `Prodid` argument is escaped and used as the `keywords` query value. The XML response is then mapped into `Searchitem` objects. Finally the list is sorted by `bidCount` descending and returned. The name `Prodid` is simply wrong for this use: nothing treats the value as an identifier, and the doc comment already calls it a keyword search. Renaming it to `Keywords` makes the signature match the behaviour.

While I'm in the method, a few expressions are noisier than they need to be. `ConditionDisplayName`, `endTime` and `startTime` are built from `XElement.Value`, which is already a `string`, yet each is wrapped in a `(string)` cast. That cast is a no-op on a string, so I drop it.

The other fields cast the `XElement` itself, as in `(string)results.Element(...)`. That is a different thing: it is the explicit conversion operator, which returns null for a missing element. Those casts stay untouched, because removing them would change the types involved.

The `.Value`-based lines keep exactly the semantics they have now. I'm not switching them to the element-cast style in this pass, because that would change how missing elements behave, and the goal here is a pure tidy-up.

At the end, the method assigns `veri.OrderByDescending(p => p.bidCount).Select(p => p)` to `sirala` and then calls `ToList()` on it. The `Select(p => p)` is an identity projection, and the temporary adds nothing, so I return `veri.OrderByDescending(p => p.bidCount).ToList()` directly. `OrderByDescending` is stable, so listings with equal bid counts still keep the end-time order from the search. The comment above it stays accurate.

Renaming a parameter does not break positional callers. It does break any caller that uses the named-argument form `Prodid:`, so I still need to search the project for such uses and update them. Since the signature stays `Task<List<Searchitem>>`, nothing else should need to change. The URL format string and its argument order stay as they are, apart from the variable being escaped.

A test should pin the externally visible behaviour, so that this refactor is provably neutral. First, the request URL should contain the keyword text after `Uri.EscapeDataString`, for example with spaces and ampersands in the input, in the `keywords` slot. Second, given a canned response with several items, the returned list should be ordered by `bidCount` descending, and items with equal bid counts should appear in their original response order. Third, condition name, start time and end time should parse the same as before. Testing this cleanly probably requires injecting the HTTP layer or feeding the parsing step a fixed XML document. Whether that seam exists, given that `HttpClient` is constructed inline, still needs a look.